The readonly-property helper and the code around it call shared scanning helpers through names that say nothing, such as `_g1999`, `_g317`, `_g1278` and `Copyright_LorriVik_g1971`. Anyone reading how a get-only or init-only property becomes a readonly field has to look up each helper to learn what it returns. The helpers should have descriptive names, and every call site should use them, so the logic reads plainly. Behaviour must not change: the same properties should be accepted or rejected, and the same output produced.

Today the helper scans a property line in several steps. It finds the opening brace through `LineScanner._g1999`, matches the closing brace with `BracketMatcher.Copyright_LorriVik_g321`, and pulls out the accessor text with `_g317`. Only `get;`, `get;init;` or `init;get;` are accepted. It then takes the header's indentation and strips the modifiers. It reads the first word with `IdentifierScanning._g1278` to reject property-only modifiers, and reads the name backwards with `_g1275`. Each step is sound, but the names hide what each call does. The cause is simply that the shared scanners carry meaningless identifiers.

I am renaming the helpers themselves rather than wrapping them in local aliases, because the same calls appear across the converter. Statement conversion, variable declarations and expression extraction all use these helpers. The new names are `IndexOf`, `FindClose`, `Contents`, `Indentation`, `IdentifierAt` and `IdentifierBefore`. Each describes what the helper returns. The renames have to land together: the definitions in `LineScanner`, `BracketMatcher` and `IdentifierScanning` plus every caller, or the build breaks. Related helpers get the same treatment in the same pass, such as `FindOpen`, `IndexOfWord`, `LastIndexOfWord`, `IsIdentifierChar` and `PreviousNonSpaceChar`. Some names, like `UserSymbolTable._g2258._g2513`, stay as they are for now.

Argument order and values stay the same, including the `-1` start passed to `IdentifierBefore` and the `0` passed to `IdentifierAt`, so results should be identical. The early returns are untouched: on a missing brace, an unexpected accessor set, or an empty name or type. One point needs a check: the renamed overloads must not collide with existing ones. An example is `IndexOf` with a char argument versus a string argument. Existing conversion tests should pass unchanged, and ideally one pins down that `{ get; init; }` with an initializer still converts.